The register-level routines in the GranTurismo2 class wrap nearly every address and stack adjustment in a `(uint)(...)` cast, as in `m.ReadU32((uint)(c.V0 - 0x00007298))` or `c.SP = (uint)(c.SP - 0x00000018)`. The registers are already `uint` and the offsets are small non-negative constants, so the casts add nothing. They make each line harder to check against the instruction comment beside it. I want these reads, writes and simple register-plus-offset assignments written without the extra casts, the same way in every file. Behaviour must not change.

In func_8001DB20, func_8001DB58, func_8001DBC4 and func_8001DBF4, every memory access passes its address through `(uint)(...)`, and so does every stack-pointer adjustment and decrement. Examples are `c.SP = (uint)(c.SP - 0x00000018)`, `m.WriteU32((uint)(c.V1 + 0x00000014), c.V0)` and `c.V0 = (uint)(c.V0 - 0x00000001)`. The other files touched in this pass follow the same habit, for example `m.ReadU16((uint)(c.S0 + 4))` and `m.WriteU32((uint)(c.A0 + 36), c.T1)`. None of this is a bug. It is noise that sits next to a comment like `lw $v1, 0x1c4($v0)` and hides how directly the C# matches the instruction.

The casts are redundant because of how C# types these expressions. `c.V0`, `c.SP` and the rest are `uint`. A positive integer literal such as `0x00007298`, `36` or `16u` converts to `uint` as a constant, so `c.V0 - 0x00007298` is already `uint - uint` giving `uint`. Wraparound is then the same 32-bit modular result the cast produced. This only holds because every offset here is written as a non-negative literal, and subtraction is spelled with `-`. A negative literal would promote to `long` and the cast would matter, so I apply the rule only where it holds. One thing I still want to confirm is that the project compiles in an unchecked arithmetic context. Otherwise an unsigned underflow, which no longer passes through an explicit cast, could behave differently. That is probably the default, but it needs a look.

I am deliberately not touching every cast. `(uint)(0 + 0x00000014)`, `(uint)(c.V0 << 2)`, the `sltiu` form `(uint)((c.V0 < 0x00000001u) ? 1 : 0)` and `c.V0 = (uint)(0 + c.A1)` stay as they are. In some of those, such as the conditional, the operand is an `int` and the cast is load-bearing. The others fall outside the memory-access and register-plus-offset pattern this pass targets. In the other files, casts like `(uint)(short)m.ReadU16(...)` must stay because they do sign extension. The composite address in `m.ReadU32((uint)(c.S0 + (c.T3 + c.T0) * 216u + 1128u))` and lines like `c.V1 = (uint)(c.V1 + c.V0)` are left for now. Widening the sweep would mix a mechanical cleanup with cases that need individual reasoning.

The same treatment has to go across the other files with the same pattern: the bit-decoder state save and restore, entry_8003DE68, and the block-setup routine that stores A3 at SP+36. Otherwise the style stays inconsistent. Expressions like `m.WriteU32(c.V0 - 27344, c.A3)` rely on the same constant conversion and are fine. I also need `IMemory.ReadU32`, `ReadU16`, `ReadU8` and `WriteU32` to take a `uint` address and not have overloads that a `uint` argument could now bind to differently. That still needs checking in the interface.

The comments stay untouched: the countdown at +0x1C4/+0x14, the 20-call firing, and the return of 4 when +0x18 is exactly 1. The logic they describe does not change.

For tests, the build should succeed with no new warnings. A behavioural check should pin down that func_8001DB58 still decrements +0x14 and fires on the 20th call after func_8001DB20 sets it to 20. It should also check that func_8001DBF4 returns 4 only on the call that reaches zero, and that SP is restored to its entry value in each routine. Comparing register and memory snapshots from before and after the cleanup over the same inputs would confirm the arithmetic is identical.